On the automated GPRA setup screen, the location dropdown gains duplicate entries. Every time the user enables scheduling or picks a different saved parameter row, the site list is loaded again on top of what is already there. Separately, when saving taxonomy items fails, the user still sees a "Taxonomy items saved" confirmation. The list should show each site once, and the success message should appear only on success.

SetupAutomatedGPRAPopulateLocation(DUZ2, DUZ2Name) runs in two places: the branch that turns on SetupAutomatedGPRATask with the text "Schedule this monthly?", and the code that fills the form from a selected parameter row (type, directory, IP address). The populate call probably appends to SetupAutomatedGPRALocation.Items without clearing the list first, so each toggle or row selection adds another copy of the same locations. I would rather not make the populate routine clear the list itself. The row-selection path sets other fields right after populating, and if the user has already chosen a location, clearing and refilling would likely reset that choice. So I will clear the list once in the screen's load routine, just before LoadSetupAutomatedGPRAParameters. Both call sites will then populate only when Items.Count is 0. The first use fills the list, and later uses leave it and the current selection as they are. Reloading the screen still starts from an empty list.

In the taxonomy save handler, the catch block sets ShutdownNow from Ru.GenericError but then falls through to MessageBox.Show("Taxonomy items saved"). Returning from the catch stops that. A test should toggle scheduling and select rows several times and check that the location count stays the same, and should check that a save failure shows no success dialog.